The hit-test code in BlockEvent that picks a block under a world point builds its result from `_onPosBlock.blockPosition_X` and `blockPosition_Y`, and it wraps each of these in an explicit `(float)` cast at every return site. The same noisy expression repeats in each branch: the plain box shape and the four diagonal-edge shapes. This makes the branches harder to read and compare. I want these return sites tidied so each one just passes the block coordinates to the `Vector2`. Which block gets selected, and the coordinates returned, must stay exactly as they are now.

Right now, when the pointer position `wP` falls inside one of the block shapes, the code sets `returnValue` to a new `Vector2` built from `_onPosBlock.blockPosition_X` and `_onPosBlock.blockPosition_Y`, sets `receiveALine` to true, and breaks. The plain box (type 0) does this, and so do the four branches that compare `wP.y` against a computed `edgeY` along a 45-degree edge. Each of these builds its `Vector2` with a `(float)` cast on both arguments. The casts add nothing the compiler wouldn't already do, and they crowd the one line in each branch that matters.

My plan is to drop the casts and pass the two fields straight into the `Vector2` constructor. I'm not pulling the construction out into a helper or a local. Each branch already breaks right after the assignment, and reshaping the control flow is more than this tidy-up calls for. The bounds checks and the `edgeY` formulas stay as they are.

This only works if the fields convert to `float` implicitly. That holds if `blockPosition_X` and `blockPosition_Y` are `int` or already `float`, which is probably the case. If either one turns out to be `double`, removing the cast won't compile. So I still need to check the field declarations on the block type before relying on this. For `int`, the implicit conversion gives the same value as the explicit cast, including the precision loss for very large magnitudes. Block grid coordinates should never get near that range, and the behaviour doesn't change in any case. The casts may also appear elsewhere in the file beyond these five sites. If they do, I should clean them up the same way for consistency, but nothing else depends on this.

A test should pin down that nothing moved. For each shape type, place a point clearly inside the shape and one just across the diagonal edge. Then assert that the first returns the owning block's X/Y position as the `Vector2`, and that the second does not select that block.